Several integration test classes each carry their own private copy of the same spreadsheet-upload helper. It builds a one-sheet Excel workbook from rows of strings and wraps it as a multipart "file" upload. The copies drift in small ways, such as the worksheet name, the upload file name and, in one class, the helper's name. Every new import test means pasting yet another copy. I want a single shared helper that all test classes use, so import tests stay consistent and short.

Right now this test class has a private static Sheet(params string[][] rows). It creates an XLWorkbook with a worksheet called "Import" and writes each string into the cell at row r+1, column c+1. It saves the workbook to a MemoryStream and returns MultipartFormDataContent with the bytes under the form field "file" and the file name "import.xlsx". PlanParticipationsTests and PayersTests have the same method but name the worksheet "Sheet1". FeeSchedulesTests has it as Upload, with "Sheet1" and "f.xlsx". The logic is identical; only those labels differ.

ApiFactory is already shared by every test class and already exposes static helpers such as DataAsync. That makes it the natural home for a public static Sheet, better than a new base class the tests would have to inherit from. I'll move the method there and point every call site at ApiFactory.Sheet: the local Import function and the bad-row test here, plus the callers in the other classes, including the Upload calls in FeeSchedulesTests. Then I delete the private copies.

Merging the copies means choosing one worksheet name and one file name. I'll need to check that the import endpoints read the first worksheet and don't care about its name, and that nothing checks the file name beyond the field being "file". The existing import tests already pin the behaviour that matters: row numbers in error messages like "Row 3", the rowsImported counts, and that a bad sheet saves nothing. They should pass unchanged on the shared helper. After that, the XLWorkbook usings left in the test files are probably unused.